When impersonation is enabled and a registry setter throws while writing, the thread stays impersonating the console admin, and later code runs under the wrong identity. The original identity should always be restored, even on failure, and a test should guard this.

Today the registry property setters call impersonateConsoleAdmin when b_ImpersonateUser is set. They then open the repository key and write the value, and only afterwards call impersonateUserUndo. Suppose encryption or SetValue throws, for example on a null value. Then the undo never runs and the process keeps the impersonated token. I want each setter to put the undo in a finally block, so the revert happens whatever the write does. Catching and swallowing the error is not what I want: callers should still see the exception. The UserID and ADUserID setters follow the pattern I can point to. I will probably need to check the other setters, SiteServerHostName included, for the same shape.

For the test, I set CIUserID, CIPassword and EnableImpersonateUser to true. Then I assign null to SiteServerHostName and expect some exception, using ThrowsAny because the exact exception type is not the point. After that I check that WindowsIdentity.GetCurrent().Name still equals m_originalName. A finally block turns impersonation back off so the test does not leak into others.